The firewall rule parser is hard to read and review because its locals carry meaningless names. Booleans are called flag and flag2, integers are num, strings are text, s and s2, lists are list, loop variables are item, and parse outputs are result, result2, result3 and r. Anyone checking the protocol split, destination validation or port-range bounds has to trace each variable back to its source to learn what it holds. The locals should get descriptive names so the parsing logic explains itself. Behaviour, log messages and rule output must stay exactly as they are.

The parser turns incoming firewall model rules into internal FirewallRules.FirewallRule objects. The entry method skips nulls and unsupported actions, builds the remaining rules through TryBuildRule, and orders the results by descending Priority. TryBuildRule checks the protocol against "tcp" and "udp" and defaults a missing priority to 1. It forms a name like swglib-rule-{priority}-{protocol}, parses destinations and port ranges, and fills one protocol port list while leaving the other empty. TryParseDestinations accepts "any" or an IPv4 CIDR and rejects the whole rule on the first bad entry. TryParsePortRanges parses each entry and rejects any range that overlaps a protected port. TryParsePortRange handles either a single port or a "low-high" form.

The logic is fine. The trouble is the naming. Inside TryBuildRule, flag and flag2 mean "is TCP" and "is UDP", num is the priority, and text is the rule name. In TryParsePortRange, s and s2 are the parts before and after the dash, and result2 and result3 are the lower and upper ports. With names like these, a condition such as result2 <= result3 has to be decoded before anyone can check that reversed ranges are rejected. The same name, num, also means the priority in one method, the dash index in another and the protected port in a third. Reusing list and item in several methods makes them harder to tell apart.

I will keep this a pure rename with no restructuring. Some other tidy-ups are tempting, such as moving the TcpPorts and UdpPorts assignments into the object initializer or folding the parse conditions into helpers. I am leaving those alone so the change can be read as mechanically safe. The new names are isTcp and isUdp, priority, ruleName and builtRule in the builder. Each loop gets a descriptive collection name: builtRules, parsedDestinations and parsedRanges. The loop variables become sourceRule and entry, and the parsed CIDR becomes cidr. The port-range locals become dashIndex, port, lowerText, upperText, lowerPort and upperPort. OverlapsProtectedPort iterates with protectedPort.

The edge cases stay as they are because no conditions change. Port 0 is still refused. "20-10" still fails because lowerPort <= upperPort is required. "1-2-3" still fails because the upper text cannot be parsed as a ushort. IPv6 CIDRs are still rejected after a successful parse. Which protected port gets reported can still vary, since ProtectedPorts is a HashSet. Two rules can still share a name, because the name is built only from priority and protocol. The log strings passed to LogRejected must stay byte-for-byte the same. Only the interpolated variables get renamed, so the message text is unchanged.

One thing to check is name collisions. The out parameter of OverlapsProtectedPort is called port, and its loop variable becomes protectedPort, which is distinct. In TryParsePortRanges, the caller's out variable also becomes protectedPort, but it sits in a different method, so there is no clash. TryParsePortRange now declares port as an out variable in the single-port branch. I should make sure no other local or parameter there already uses that name. These are all private locals, so no callers elsewhere need to change.

No new behaviour needs tests. The existing parser tests should pass untouched. It is still worth pinning down a few cases: single port 443 overlapping protection, "10-20" accepted, "20-10" and "0-5" rejected, "any" producing a null Cidr, an IPv6 destination rejected, and the TCP/UDP list split with an empty opposite list. Together these confirm the rename did not swap lowerPort and upperPort or isTcp and isUdp.